When a report's second query criterion is saved from the report panel, its "on" state and its and/or choice are stored incorrectly. The saved settings should record whether criterion 2 is enabled, and whether it is joined with AND or with OR, exactly as the user set them.

Right now Q2On gets li_temp, a value that is probably left over from the first criterion's handling, so criterion 2's enabled flag copies whatever the earlier block computed. Q2And gets CInt(.chk2.Checked), which is the enable checkbox, not the and/or choice. The two fields look shifted by one. The fix is to put CInt(.chk2.Checked) into Q2On and take Q2And from the AND option button, CInt(.opt2a.Checked), which matches how the form exposes the join choice. Both keep the CInt conversion the code already uses, so the stored type does not change.

I still need to check that opt2a really is the AND option for row 2. I should also look at the code that loads QRId back into the form, and at the sibling blocks for the other criteria, in case they have the same slip or read Q2On and Q2And with the old meaning. A test should save criterion 2 with the checkbox unchecked and OR selected, then with it checked and AND selected, and confirm that Q2On and Q2And follow each control separately.